The tagged field definitions still set their condition and structure with old terse or inconsistent enum values such as eCondition.O, eCondition.M and eFieldStructure.TAG_INFO. Each field should use the descriptive, unified enum names, so that conditions and structures read the same way across every record type.

The constructor of the "RED" field sets CondCode to eCondition.O and Structure to eFieldStructure.TAG_INFO. Its comment says it is an optional field made of tagged items in a single subfield. The sibling definitions drift in the same way. Some use TAG_INFO, some COUPLET, some Fixed, some AllSubfieldsAllInfoItems. For conditions, some use O, M, Other, ii or OptionalRepeating. I am moving all of them onto one vocabulary.

For this field, eCondition.Optional matches the comment. eFieldStructure.MutipleInformationItems is the value that describes several tagged items in one subfield. It is not SubFieldsRepeatingSetsOfInformationItems, which fits fields like "RDD" that repeat per subfield. The name is misspelled, but I keep it as it is, because other definitions use that exact name. The LogicalFunctions using directive appears to be unused, so I can probably drop it. I still need to compile and confirm that nothing here depended on it.

A test should check that "RED" reports Optional and MutipleInformationItems, and that its validation behaves as it did before.